Empty-history-session cleanup deletes sessions that still have events. Events logged after the current window ends are ignored, so such sessions are wrongly removed and their events are orphaned. Only sessions with no events at all should be deleted. The stored resume timestamp should also be read back as UTC rather than shifted into local time.

Right now the delete removes any historysession whose start falls in [@fd, @td) and that has no historyevent with eventtime in that same window. A session that starts near the end of the window and logs its events after @td therefore counts as empty and is deleted, even though its events exist. The window is only meant to limit which sessions are scanned, so I drop the eventtime bounds from the not-exists subquery and keep the window only on hs.start. Both parameters are set from dt in the same place. The window probably advances later, but that needs a look. Dropping the bounds may make the subquery heavier, so it should probably rely on an index on historyevent.historysession.

The resume point comes from dataCustomData, parsed with "O" and AssumeUniversal. Without AdjustToUniversal the result comes back as local time, which moves the window by the machine's offset. Adding AdjustToUniversal keeps it UTC. A failed parse still leaves dt at default(DateTime). Tests should check that a session starting in the window with an event after @td survives, and that one with no events is deleted. They should also check that a stored "O" timestamp round-trips with Kind Utc.